The landscape change window ignores its own controls. Moving the smoothing slider or toggling the "above plane as positive" checkbox does nothing, and the overlay is worked out only once when the window opens. Changing either control should recompute and redraw the overlay straight away, so users can tune the result interactively.

Right now onLoaded just calls _editor.Update(), and onApply has an empty body. The doc comment even says the overlay refreshes only on load. The editor is moving to measure the shown surfaces against a plane of best fit, with a smoothing count and a sign. It reads those from _data.SmoothingSteps and _data.CalculateAbovePlaneAsPositive, but nothing in the window writes them.

I'll make onApply copy the slider value (cast to int) and the checkbox state (IsChecked == true, so null counts as false) into _data, then call _editor.Update(). I'll wire the slider's ValueChanged and the checkbox's Click to onApply, and have onLoaded go through onApply with null args so the first run uses the control values too. I'll turn on IsSnapToTickEnabled so the slider yields whole steps rather than fractional values that the cast would truncate. Dragging fires many updates, so I still need to check how Update handles overlapping calls. A test should confirm that changing either control alters the data and redraws the overlay.